A kept cover shot stays where the camera wrote it, in a temporary cache folder, but the feed reads its pictures from persistent storage, so the contest's post can show the wrong picture or none, and the photo album only holds a reference to a file that may vanish. Kept shots should survive, the album should hold its own copy, and the back key on the result popup should retake the shots.

This feed test currently asserts that the path handed to the album equals `PhotoAlbum.SavedPaths.Last()`, so it only checks that the album recorded the same path. Once the album stores its own copy, path equality is the wrong thing to pin. I compare the bytes of the saved file with the album's last entry, delete the original, and assert the album's file still exists. That proves the album file is independent of the shot, which is the point of the fix. Deleting only after the byte comparison matters, because the order keeps the check meaningful.

The contest tests now run the real cover-shoot flow: they click `CS_Cover_02`, the result popup copies the shot into persistentDataPath, and the contest ends on the "Panel_mobile" feed. To show that feed they register the prefab with this file's builder, so `MakeFeed` has to become internal instead of private. While I'm in the enter-photo test, I also assert that "Log: Permissions Guaranteed ..." appears in `Host.Log`, so the test pins that the permission-granted path was actually taken rather than only the scene load.